Many public properties on the data model entities have no XML documentation comments. ProjectGroup, ProjectGroupRole, ProjectGroupUser, Project, the data sync entities and saved filters are among them. Generated API documentation and IntelliSense show nothing for these members, and documentation builds probably raise missing-comment warnings. Every public entity property should carry a short summary so the model is documented consistently.

Right now only some members in these entity classes have summaries. The navigation collections have them, for example "The users of the group" on ProjectGroup, and so do constants like Permission_View. The plain scalar properties have none. These are ProjectGroupId, Name, Description, Website, IsActive, IsDefault, CreationDate and ProjectTemplateId on ProjectGroup, the id, Name and IsActive on ProjectGroupRole, and the three ids on ProjectGroupUser. The same gap runs through the project, data sync and saved filter classes. The cause is simply that nobody wrote comments for these auto-properties. If the project builds with documentation output, each one probably produces a missing-comment warning.

I'll add a one-line summary above each property that spells out its name in words, such as "Project group id" or "Is active". That matches the terse one-line form the existing summaries already use. I won't invent richer semantics that the code doesn't back up. There is no behavioural change, and no tests are needed beyond checking that the build stays clean. The other entity files need the same treatment so the style stays consistent, and the nested enums may still need a look.